Device enumeration breaks when the application runs as a 64-bit process. The interface detail lookup fails or returns a bad device path because the structure header size and pointer arithmetic assume 32-bit. Device discovery should work in both 32-bit and 64-bit processes so the comms layer can find and open devices on either.

Before calling SetupDiGetDeviceInterfaceDetail, the code sets deviceInterfaceDetailData.cbSize to a hard-coded 6. That is right only for the 32-bit layout, a 4-byte DWORD and one 2-byte WCHAR with no padding. In a 64-bit process SetupAPI expects 8 because of alignment, so a 6 makes the call fail. After a successful call, the code gets the path pointer from detailDataBuffer.ToInt32() cast through uint. In a 64-bit process ToInt32 throws when the address does not fit in 32 bits. I pick cbSize from IntPtr.Size: 8 when it is 8, else 6. I keep the explanatory comment but describe both cases. I compute the path address with ToInt64() plus 4 and no uint cast, so it holds on both bitnesses.

The offset stays 4 in both cases because the DevicePath field starts right after the DWORD. Only the declared size changes, from trailing padding. I avoid Marshal.SizeOf on the managed struct because its layout probably does not match the native one.

A test should run enumeration under both x86 and x64 and check that DevicePath comes back as a valid path string.